The stop-character-animation action does not work when the character is referenced only by its constant ID rather than assigned directly. The looping animation keeps playing and the character does not return to an idle, unflipped state. It should stop cleanly in both cases.

Right now the tail of Run calls SetLookDirection, sets charState to Idle, calls _Update and clears flipX on the child SpriteRenderer, all through m_RunTimeChar. That field is the directly assigned character reference. When the action is set up with only a constantID, as happens for an action stored in an asset that points at a scene object, that field is probably never filled in. The reset then hits null, so Kathy stays in her looping, flipped animation.

I'll point this reset at m_ActualRuntimeChar, the character resolved at run time whether it came from the direct reference or the constant ID. I'd rather not overwrite m_RunTimeChar with the resolved object, because it is the configured reference. Earlier parts of Run and any resolve step that uses the old field still need a look, so the whole action stays consistent. The case where nothing resolves also needs a guard before this point. The test should play a looping, flipped clip on Kathy, then run a stop action that has only constantID set. It should then assert that the SpriteAnim is no longer playing, charState is Idle and flipX is false.